The object extension class has no fluent way to wrap a single value as a sequence, or to read the DataContract namespace of a value's static type. Callers have to reach into the separate utility classes every time. We want both available as extension calls on any value, including null, that behave exactly like the existing utilities.

ObjectExtension already holds general-purpose extension methods on arbitrary objects. One of them is the forest-type helper, which falls back to typeof(object) for an IForestTraversable without a single declared node type, and null otherwise. The logic for a one-element sequence lives in EnumerableUtilities.One, and the static-type DataContract namespace lookup lives in ObjectUtilities.DataContractStaticNamespace. Neither is reachable as an extension, so call sites read awkwardly. I add two thin generic extensions that forward to those utilities. They stay generic on T so that the static type, not the runtime type, reaches the utility. That matters most for the namespace lookup, which is keyed on T by definition. The file needs a using for the Collections.Generic.Utilities namespace so the EnumerableUtilities reference resolves.

Both methods accept null receivers, and I mark them [CanBeNull] to match. One should still yield a single element, here null. The namespace helper is marked [NotNull, ThrowsNothing], so the utility presumably returns a non-null string and never throws. I should confirm that before copying those annotations. Tests should check that One on a null reference yields exactly one null element. They should also check that a value typed as a base class reports the base type's namespace rather than the derived one's.